Label printing in the nursing home module goes wrong in two ways. When the last row of labels is only partly filled, the number of blank placeholder labels comes out wrong, so the final row does not match the label width. Also, the copy count resets to 1 after the first printed batch, so later selected records print only one copy instead of the count the user entered.

In the padding branch, which runs when `this.record < this.index + LabelAccross`, the code sets `RowRemain` to `IdLen - dt.Rows.Count` and adds that many blank rows to `dt`. The padding exists to complete the final row of labels across the sheet, so the count should come from `LabelAccross`, not `IdLen`. With `IdLen` the number of blanks is wrong whenever the two values differ, and it can even go negative, in which case the loop adds nothing. I change the calculation to `LabelAccross - dt.Rows.Count`. If `dt` already holds `LabelAccross` rows or more, the result is zero or negative and no rows are added, which is correct.

The second bug is that `this.txtCopy.Text = "1"` sits inside each try block, right after the `printMTSLabel`, `printCASETLabel` and `printRetailCASETLabel` calls. The value in `txtCopy` is probably what decides how many copies each print makes, so resetting it after the first batch means every later batch in the same run prints one copy. I take the reset out of all three branches and put it once, after the loop over the grid rows finishes and just before `#endregion`. The field then goes back to 1 only when the whole run is done. A test should check that a multi-batch print with a copy count above 1 gives that count for every batch, and that a partial last row is padded up to `LabelAccross` labels.